Several settings in this configuration class come out wrong or fail. The registry key path throws when no logic context has been set. The "IncludeVersionInPageTitle" setting returns the opposite of what is configured. The PreventXFS value read from the server is reported flipped. Each call that fetches the security and CORS settings also leaves a server connection open. All of these should match the configured values and stop leaking connections, because the web client acts on them and repeated calls pile up open connections.

The key-path getter calls GetGlobalKey with m_logicContext.MFilesVersion, so it throws whenever m_logicContext is null, which is probably the case for code that reads settings before a logic context exists. LogicContext.GetMFilesVersion can take HttpContext.Current.Application, so I fall back to it when the field is null. That keeps the existing path when a context is available. The fallback still relies on HttpContext.Current, and that needs a look for any non-request callers.

Two values are negated for no reason. IncludeVersionInPageTitle returns the negation of GetRegistryValue with a default of true, so an unset key turns into false. The PreventXFS entry stores the negated server flag, and a comment describes it as stored inverted. I drop both negations and correct the comment so the string is just the flag's ToString. Anything that read these values and worked around the inversion would now flip, so the callers of IncludeVersionInPageTitle and of the "PreventXFS" dictionary entry should be checked.

In the security and CORS method, a CyviRelServerApplication is connected with ConnectWithoutLoginEx3 and never disconnected. I wrap everything after the connect in try/finally and call Disconnect in the finally block. Then the connection is released even when the settings request or the parsing throws, and also on normal return. A using block isn't an option without knowing whether the type is disposable. Tests should cover three things: IncludeVersionInPageTitle is true when the key is absent or true, and false when it is false. PreventXFS is "True" when the server reports true. The key path resolves when m_logicContext is null.